Several gateway calls cannot be used today. The proxy from the proxy provider never reaches the HTTP clients. Cart batch add, coupon loading, the store product finder URL and the maintenance check have no real implementation. Ads throw for any store brand other than the three listed. The air miles balance call ignores cancellation. The debug page also needs a way to make chosen endpoints answer with a simulated HTTP error. These gaps matter because requests should go through the configured proxy, the features need real server data, and QA must be able to see how each error screen behaves.

The Flurl defaults in ApiGateway configure the inner handler by assigning a new HttpClientHandler to the lambda parameter. That only rebinds a local variable. The handler Flurl actually uses is left untouched, so UseProxy and the proxy from _proxyInfoProvider never take effect. The fix is to set both properties on the handler that is passed in. The provider is then asked each time a client is built, which is what the comment should say.

The gateway also needs one place that turns Flurl failures into the app's exceptions. Calls already forward promptUserForRetry, handleExpiredSessions and callingMethod to a HandleHttpExceptionsAsync overload, but the generic Func<Task<T>> version that the new calls need does not exist yet. The order of the catch clauses matters. A FlurlHttpTimeoutException is also a FlurlHttpException and probably carries a cancellation inside, so it has to be caught first and mapped to ServerException. After that, an inner OperationCanceledException is rethrown as it is, so cancelling reads as cancelling and not as a network error. A missing status code means no answer came back, which becomes NetworkUnavailableException.

A 401 on a session call refreshes the session through _authenticationService, then runs the call once more with handleExpiredSessions set to false, so it cannot loop. If that second try gives an UnauthorizedException, I rethrow it as SessionExpiredException. The other statuses map directly: 400, 401, and 500 or above. Anything else becomes UnhandledHttpErrorException, which is also reported to _events. A small RetryOnServerException helper lets callers retry only on server failures, up to a given count, and the last failure is thrown.

With that in place, the missing members are short. AddProductToCartAsync posts all entries at once and maps a 404 to MustCreateCartException inside the lambda, so the outer handler lets it pass unchanged. Each returned entry is marked as added only when its status is SUCCESS. GetCouponsAsync uses the mobile authenticated client and resolves image URLs against CouponsImageServerBaseUrl. GetProductFinderWebviewUrl returns an empty string when the store has none. GetServerInMaintenance allows 503 so it does not throw, turns off retry prompts and session handling, and returns whether the status was 503. The air miles call already accepts a cancellation token, and it just needs to pass it to GetJsonAsync. In GetAdsAsync the switch has no default arm, so any other FoodStoreEnum value fails at runtime. I add a default that includes the province, and I correct the doc comment to match.

For the debug simulation I could special-case each endpoint, but a DelegatingHandler added as middleware covers every request in one place. If IHttpErrorSimulationMode has an error for the request path, the handler answers with that status and an errors array holding a code and message. That is probably the shape TryParseError reads. The simulated response then goes through the same exception mapping as a real one. The handler resolves the mode through DependencyService and handles a null result. So the mode has to be registered as a single shared instance next to IApiGateway, so the debug page and the gateway see the same settings. The fake gateway's empty aisle and coupon JSON constants also need real sample data so those screens work offline.

Tests should pin down several things. The built handler must carry the provider's proxy. A 401 must trigger exactly one refresh and one retry, and a failed refresh must give SessionExpiredException. A cancelled call must surface as a cancellation and not as NetworkUnavailableException. A timeout must become ServerException. A store type outside the three named ones must get the ads route with the province. GetServerInMaintenance must return true on 503 and false on 200. Cart entries must map in request order, and a refused product must come back as not added.